Calls to ShowMessage pass the message kind under several different names for the same thing: Warning, WARNING, Information, INFO, ERROR_CONTINUE, OKOption. The two-man delivery alert still uses the old warning name. All call sites should use one consistent set of message-type names so the code reads and maintains uniformly.

In the special-case handler for the offer screen, when the first entry goes into an empty ExchangeSpecialCaseEntries list, the code shows the "2 men delivery needed!" alert with MessageType.Warning. Across the view models the same kinds are spelled in several ways. Warning and WARNING both mean a warning. Information and INFO mean plain information. ERROR_CONTINUE means an error, and OKOption is used for simple validation messages. The MessageType set is being reduced to Warn, Error and Info, so every call site has to move to those names.

Here I only swap Warning for Warn. The condition stays as it is, so the alert still fires only for the first special case. The other view models already have the same mapping, and the remaining files still need a look for any leftover old names. A build would catch a missed one, but a test could also check that the alert appears once, for the first special case, as a warning.